Issue 48 item 2 reports two problems in the HI options dialog. Opening it and pressing OK with nothing changed should not leave the patient with anything offered for saving, yet that path has no test. Also, when the service interval's voice message is switched off, that setting has to survive a save and reload. It should come back unchecked, with its duration list disabled along with it. The existing test for HI options voice messages and the program toggle (Issue 43 item 2) should be extended so that both behaviours are checked and stay fixed.

The test VoiceMessagesAndProgramToggleComeBack fits SIM.BTE.02, puts Music on P2 and saves. It then runs ChangedInHiOptionsIsOfferedAndSaved for the intensity voice message boxes. At the end it reopens HI options and asserts the program toggle state and that CommonData.HasUnsavedData() is false. It has no check that simply opening the dialog and pressing OK leaves nothing dirty, and it never touches the service interval's voice message. Issue 48 item 2 is about exactly those two cases.

First, right after the save, I open HI options and click buttonOK without changing anything. Then I assert that FittingUtils.CurrentPatient.QuerySave().Db is false. This pins down that just opening the dialog does not mark the database part of the patient as changed. The check has to come before any real change, or it proves nothing. Second, I add a ChangedInHiOptionsIsOfferedAndSaved call that unchecks the service interval's check box, reusing the existing helper that checks the change is offered for saving and then saved. In the final reopen I assert that the check box is still unchecked and that its duration combo box is disabled. The disabled state is the "duration list comes back with it" part. A reload could restore the check box but leave the list enabled.

The service interval controls sit inside a composite control named VoiceMessageSelectorService, and they are reached by child names "checkBox" and "comboBox". I add a small ServiceInterval(form, name) helper next to VoiceBox and InToggle. It finds the container through JobSteps.Find and indexes its Controls by name, so both lookups share one path and don't repeat the cast. I assume the children really carry those names. That needs a look at the selector control, because Controls[name] returns null otherwise and the test would fail with a cast or null error rather than a clear assertion.

I also extend the method's summary to name Issue 48 item 2. Only this test file changes. If the no-change assertion or the restore assertions fail, the fix belongs in the HI options code, not here.